In the font material pack code, CompleteFontAssetMaterialPacks and the method that fills packs from the default editor font assets use vague local names. One is "dictionary" for the materials-by-importance lookup. Another is "material" for something that is really a FontAssetMaterialPack, not a material. That makes the code harder to read, especially next to "defaultMat", which really is a material. I want the locals named after what they hold, with behaviour left exactly as it is. This is part of a wider cleanup of generic local names across the codebase.

Right now CompleteFontAssetMaterialPacks reads FontManager.MaterialsByImportances into a local called "dictionary". If the dictionary has an entry for Importance, it walks that list of category strings. For each category not already present in fontAssetMaterialPacks, it builds a new FontAssetMaterialPack and adds it only when IsValid is true. The method that works from defaultEditorFontAssets.Materials does the same per category, using the constructor that takes the directory and font path. Both name the new pack "material". There is no bug here. The problem is that the names mislead: "material" suggests a Material, and "dictionary" says nothing about the contents.

I am renaming the lookup to materialsByImportances, matching the property it comes from. In both places the new pack becomes fontAssetMaterialPack, after its type. I considered a shorter name like "pack". The longer one fits the fontAssetMaterialPacks list it goes into, and it matches the type-derived naming I'm using elsewhere, such as fontAssemblies and currentEvent. I am not caching materialsByImportances[Importance] in its own local. It would cut the repeated indexing, but it would change the code's shape, and this pass should stay a pure rename.

Edge cases don't change. A missing Importance key still skips the loop. A pack built without a material, or with a missing category, still reports IsValid false and is not added. The lambda capture of materialCategory and defaultMat is untouched. The comment mentions no local names, so it stands. Existing tests should pass as they are. If anything is worth pinning down, it is that only valid packs for missing categories get added, and that nothing is duplicated.